When a saved set of filtering rules cannot be fully converted, the whole affected level quietly turns into a filter that lets every element through. A level with no rules list loses its sub-levels, and a rule that fails to convert disappears. A level without rules should still apply its sub-levels, and a failing rule should surface as an error rather than silently widening the results.

Right now ConstructRecursiveFilter wraps the whole conversion in a catch-all that returns an EmptyFilter<TElement>. When model.Filters is null, the foreach throws immediately, so that level's RecursiveSets are never visited. The catch then hands back a pass-everything filter, which is why a null Filters level with a "Mark A" sub-level passes all four elements. The same catch swallows a genuinely broken rule, such as a null entry in Filters, or anything ConvertToParameterValueFilter rejects. Because each nested call has its own catch, a bad sub-level also becomes pass-all while its parent looks healthy.

I'll treat a missing Filters list as empty with `?? []`, so the level still builds its composition and sub-levels. For real failures I'll rethrow instead of returning EmptyFilter. I considered returning a filter that rejects everything instead, but that would hide the error just as well. Since nested calls now rethrow too, a failure deep in the tree reaches the top-level caller, and the comment about per-branch isolation has to be rewritten. Callers that relied on getting a filter back probably need a look. The test should pin down that the null-Filters case passes only 1 and 3, that an empty Or level still passes everything, and that a null rule throws.